The data view chart is moving to the ECurve control. That control has no way to hide individual devices' curves, which the old curve control supported through a per-device display state. Users need to switch curves on and off per device, so ECurve needs the same ability.

ECurve currently takes every entry in srcUSBDataList and builds its parameter list from all of them, with no way to exclude a device. The data view designer now creates an ECurve instead of the old Curve and sets CurveDisplayState on it. ECurve has no such property, so I need to add a List<bool> property there. The designer assigns null, and null should mean every curve is shown.

I filter the list early, right where srcUSBDataList is about to be walked. That way the IsRC4Pro branching and everything after it only ever sees visible devices, and I don't have to thread checks through the drawing code. I use LINQ's indexed Where, so I add System.Linq. The unused Lang alias goes.

The filter applies only when the state list is non-null and its count equals srcUSBDataList.Count. A mismatched list shows everything rather than risking index errors or hiding the wrong device.

Tests should cover:
- null state shows all curves
- a matching list hides exactly the false entries
- a mismatched count leaves the data unfiltered

The designer's swap from CurvePen0–9 to CurvePenList is already handled in that file.